The player test starts reading the lobby's city cards right after MainPanel appears. The lobby is now set up with the Battle section hidden until its Battle button is pressed. The test should first confirm the cards are not on screen, then press Battle the way a player would, and only then check the cards and enter a table.

Today the test logs in, checks that MainPanel shows with the 500 chip count, and goes straight to the grid under Center-Battle. It reads City3's fee and calls ClickEntrance. The player harness now sets up the lobby differently. Center-Battle and Center-Tournament start inactive, and the Animator's Battle and Tournament bools make them active. So the cards are probably not in the output until the Battle bool is set, and the test as written would fail on the fee check.

Before the grid checks I will assert that the output has no MainPanel(Clone)/Center-Battle entry. Then I click Center-Main/Battle through the harness, which now refuses non-interactable selectables, and assert that MainPanel still shows. Clicking, rather than calling ClickBattleBtn directly, also checks that the button is interactable. The existing fee and entrance checks then confirm the cards appeared after the click.